The monitor has two alerting behaviours that no test covers, and both could silently regress. First, a rule that uses a grouped notification template must not send its email again on a later pass just because an older notification for that rule has a NULL list of log ids. Second, when several users prefer phone calls and enough call credits exist, one notification-check pass should call every one of them and use up exactly those credits. I want regression tests that pin both behaviours so that changes to the monitor cannot break them unnoticed.

In this test class each scenario installs a stored procedure, a variable and a rule, runs `Monitor().ProcessVariable`, and then checks the rows from `Notificaciones()` and the messages caught by `SmtpListener`. The existing grouped-template test already checks that the `IdsBitacora` values are joined into strings like "1,2". It does not cover a notification row whose `IdsBitacora` is NULL. That happens with older rows, and the code that decides whether a grouped notice is new probably compares or splits that column. If it treats NULL badly, every pass could look like a fresh event and send the email again.

For the first test, the procedure returns two rows, 7 and 9. The condition is Monto greater than 5, so both rows match. I set `CampoIdentificador` to "Monto" and give the rule a template with `GroupNotification = true`. One pass should produce one grouped notification and one email. Next I save an extra notification for the same rule with only a title and a date. The BAL probably stores an empty string rather than NULL, so I set the column to NULL with a direct SQL `UPDATE` against the table name from `CLS_MAESTRA().GetHeaderTableName("TMNotificaciones")`, using `SqlHelper`. That needs a new using for the eBook data layer namespace. The update only touches rows where `IdsBitacora = ''`, so the first grouped notification, which has real ids, keeps them. After a second pass, the test expects exactly two notification rows and still a single SMTP message. That shows the NULL row neither breaks the pass nor causes a duplicate notice.

The second test covers calls. I build a preference that turns off email, mobile and SMS and turns on `Call`. `Install` wires it up for the default user. I also add a second rule for user JUAN with the same condition, and save preferences for JUAN with a phone number and the same call alarm. The first pass should create two notifications that are not yet marked as called, and I assert this by counting where `CallNotification` is false. This confirms the setup gives one notification per user before any calls are made.

Next, the test gives the project exactly two call credits through the hosted `TellMeServices` endpoint, with the URL passed into `TestDatabase`, and runs `Monitor().RunCheckNotifications()`. The behaviour I want pinned down is that one pass handles every pending call, not just the first, so every notification ends up with `CallNotification` true. I also assert that `CLS_Utils.GetCallsRemaining(1, 1, 0)` returns 0, so each call is counted once. Setting credits equal to the number of users is the edge case. One credit too few would leave a user uncalled. A call counted twice would push the remaining count wrong. The remaining check catches both, together with the all-called assertion.

I am adding these as standalone facts that reuse the existing helpers (`Install`, `Preferencia`, `Monitor`, `Notificaciones`, `WebHost`) rather than widening the older grouped test. The NULL case needs its own prior state, and mixing it into the "1,2"/"4,5" test would blur what each one guards. The same goes for calls: the existing tests only use email, and calls need the web host and credit setup.

Only the test file changes. If either test fails against the current monitor, the fix belongs in the BAL or monitor code, and I will need to look at how grouped notifications read `IdsBitacora` and how the call loop spends credits. I am not assuming either of those works correctly until the tests run.